The ChatType enum has a set of leftover members, such as CloudAIPPTResp, TextToImage and several "sensitive" and device-mode entries, that duplicate or obscure the real chat types. The chat panel should dispatch on the canonical types so PPT generation and empty image replies are handled consistently.

In this part of ChatPanelVM, the cloud-response handling branches on ChatType.CloudAIPPTResp for the slide-deck flow. That flow ignores chunks until the final one, copies the text of the last conversation entry, and hands it to the AIPPT applet. A separate check flags an empty finished image reply by comparing against ChatType.TextToImage. Those members are being removed from the enum in favour of the types that already exist and that the parsers probably emit: PPTGenerate and Image. If these references stay, the file will not compile. Worse, if I only renamed the enum members, the code would keep matching types the incoming data may not carry.

I am mapping each case to its canonical member rather than adding aliases, so there is a single name per kind of chat. The other ChatPanelVM switch needs the same remapping, including SensitiveContent becoming PPTGenerate. The logic inside each branch does not change.

A test should pin down two things. A PPTGenerate response that ends should trigger the applet with the last entry's text. An Image chunk that has IsEnd set and blank ChatText should be treated as an empty response, the same way an empty Chat reply is.